When a numeric setting such as MaxBaud is set to a value too large for a registry DWord, saving the configuration fails. The items that come after it are never written. Such numbers should be saved and read back intact, and the remaining settings should still persist.

Right now the save loop writes each item with key.SetValue(valueName, item.Value, item.ValueKind), using the kind recorded in the item, so a number is stored as a DWord. When the number is bigger than a DWord can hold, SetValue throws ArgumentException. That exception aborts the loop, so the item is lost and so is everything after it. Any cleanup later in the loop body, such as closing a subkey, probably doesn't run for that item either. I'll keep the DWord path for normal numbers and catch ArgumentException only around that one call. In the catch, I'll store item.Value.ToString() as a string. I'll rely on GetInt64 parsing text, so reading the value back should still work. I'd rather not pre-check ranges per value kind. Letting the registry API reject the value keeps the logic in one place.

The test sets MaxBaud to 123456789012, which is past the DWord range. It also sets a string item "After", then calls Save and Load. It asserts that MaxBaud round-trips exactly and that "After" really sits in the registry under m_rootPath. The second assertion is the one that proves the loop no longer stops at the oversized number.